The filter-building code in Shipping.Data has small readability blemishes, and they make it harder to review. The two list builders name their StringBuilder with a stray "SCodes", which reads like a typo. Some methods put a value in a local only to return it on the next line. The always-true and always-false nodes pass constant strings through string.Format for no reason. One comment about sharing the column node is oddly hedged. I want these tidied so the code reads cleanly, with no change to the SQL or dataset expressions produced or to the behaviour of any filter.

Right now the NotInList-style and InList-style overloads that take an array of codes each build a comma-separated, quoted and escaped list in a StringBuilder called commaSeparatedSCodes. They then pass it to CreateNotInListCondition or CreateInListCondition. The extra "S" carries no meaning I can find, so the name looks like a slip. I'll rename the builder to commaSeparatedCodes in both places. It's local to each method, so every use sits inside that method body and nothing outside can depend on it. The loop, the ", " separator, the quoting and the call to DBUtil.EscapeStringLiteral all stay as they are.

A few spots assign a value to a local and return it at once. The CSV "like" helper stores f._topNode in a ConditionNode cn before returning it. NotNode.Clone builds a new NotNode into root before returning it. Returning the expression directly does the same thing with less noise. I'm not moving to expression-bodied members or any broader style change. That would spread churn across the file, and the goal here is a narrow cleanup.

AlwaysTrueNode and AlwaysFalseNode return string.Format("1=1") and string.Format("0=1"). These strings have no braces, so string.Format returns them unchanged, and plain literals give exactly the same output. I'll still check each string for placeholders so the result is really identical. The dataSetFormat argument is ignored in both before and after, which I'm leaving alone.

The comment in NullCheckingNode.Clone says the shared ColumnNameNode is safe because "no node type shown here" changes it. That phrase is strange in source code. I'll reword it to say that no node type changes a ColumnNameNode after it is built. This is a claim about the whole codebase, though, so before I make it I should search for any code that writes to a ColumnNameNode after building it. If there is any, the comment and the sharing are both wrong, and I'd want to know.

None of this should change behaviour, so tests should confirm that nothing moved. If existing tests cover these, they should pass unchanged. Otherwise I'd add or check tests that pin the exact strings. InList and NotInList with several codes, including one that has a quote, should give the same escaped, comma-separated output. An empty code array should still give the always-false and always-true nodes, whose expressions are "0=1" and "1=1". A Not filter's clone should keep its expression.